The account admin pages have names that mislead anyone reading them. In the user grid's active and is-admin checkbox handlers, the checked state sits in a misspelled local, `checkVlaue`. In the email handler, the JavaScript that redirects to a mailto link is held in a variable called `subject`, though it is the whole script and not an email subject. The role page has the same misspelling. Please clean up these names so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

Today the handler that opens an email client builds a `parent.location='…'` assignment wrapping a mailto URL. That URL carries `eMAIL_TEMPLATE.SUBJECT` and a body with spaces and line breaks replaced by `%20` and `%0A`. The whole string goes into a local named `subject` and is passed to `ScriptManager.RegisterStartupScript`. That name suggests it holds only the subject line, which confuses anyone reading next to `eMAIL_TEMPLATE.SUBJECT`. I'll call it `script`, because that is what it is and what the registration call expects. In `chbActive_CheckedChanged` and `chbIsAdmin_CheckedChanged`, `checkVlaue` is a plain typo for the checkbox state that is later written to `u.ACTIVE` or `u.IS_ADMIN`. It becomes `checkValue`.

These are pure local renames, so the fix is a rename and nothing else. I'm leaving alone how the mailto string is built, its encoding and the empty script key. Touching any of them would change behaviour, and this task is only about readability. Each rename has to cover every use inside its method. Each local is used only a few lines after it is declared, so that's easy to check, and the compiler will catch any use I miss.

The same `checkVlaue` typo appears in the role page's `chbActive_CheckedChanged` and `chbIsManager_CheckedChanged`, so I'll fix it there too. In `chbIsManager_CheckedChanged`, the flag `isSuccess` is set to true exactly when `UpdateRole` returns something other than 1, and then the failure message is shown. It actually means failure, so renaming it to `isFailed` fixes the inverted meaning without changing the logic. No new tests are needed. The existing behaviour, a failure message when the update count isn't 1 and the same mailto redirect, should simply still hold.